Cloning an AgentAction loses information and breaks on looping chains. The clone comes back without its Priority, Behavior and DeviceBehavior. If the chain of NextAgentAction links loops back to an earlier action, cloning never ends or does not give back the same loop. A cloned action chain should keep all of these properties and keep a cycle as a cycle, pointing at the cloned instances.

Right now Clone copies the works. Then, if NextAgentAction is set, it looks in clonedActionTable and clones the next action recursively if that action is not already in the table. Only after that does it build the new AgentAction, with the cloned successor passed to the constructor. The action being cloned is never added to the table before the recursion starts. So when last.NextAgentAction points back to first, the walk comes around to first again, finds no entry and clones it again, with no end. The constructor call also leaves out Priority, and SetBehaviors is never called, so Behavior and DeviceBehavior stay at their defaults.

The fix is to build the clone first, with a null successor and with Priority set, then call SetBehaviors on it and register it in clonedActionTable under this. TryAdd is fine if an entry already exists. Only after that do I recurse and assign clone.NextAgentAction. This is the usual way to copy a graph that can have cycles. It means NextAgentAction has to be settable after the object is built, which it probably already is, since the test sets it. The test should check that Behavior and DeviceBehavior carry over. It should also check that a three-step loop closes back onto the same clone instance, and that Priority is kept.